Signing up as a dealer or as a salesperson goes wrong when a text field holds a character that has meaning in a query string. A company called "Acme & Sons Trading" reaches the server as just "Acme ", and the rest of the name spills into a parameter of its own. Names, addresses, emails and phone numbers should reach the server exactly as the user typed them. That matters because the sign-up record is what the account is built from, and today it can be quietly wrong.

Right now the dealer and sales sign-up requests are built with String.Format. The user's values go straight into a query string for the Dealer or Sales endpoint, and there are two versions of it, one for mode == 1 and one for the other host. Nothing escapes those values. An ampersand inside companyName ends that parameter early, and what follows is read as a new key. A plus sign or a hash would cause trouble as well. The tests on these flows only ever used plain names like "Acme Trading" and "Kumar Systems", so none of this came up.

My fix is to encode each free-text value at the point where it goes into the URL. That means running HttpUtility.UrlEncode over VAT, companyName, companyAddress, the contact or sales first and last names, email and phone. I leave country, companyState and briveriaNews as they are. Those come from pickers or flags, not from typing, and their form is probably fixed already. I could instead switch to a request body or a query builder. That would change the request's shape, and the server side would then need a look too. Encoding fields one by one keeps the same endpoints and parameter names, so the server should see no change except that values now arrive whole.

There are some cases to think through. UrlEncode turns spaces into '+', and the server's query parser has to decode that back to a space. The expected stored values, "1 Main Rd" and "12 MG Road", check exactly that. Email addresses contain '@', which gets percent-encoded, and that should round-trip without trouble. Both branches of the mode check must change in the same way, or the test host and the live host will act differently. I still need to check the else branch of the Sales request to confirm it is updated to match. I also need to look for any other place in the project that builds these URLs, since those may need the same fix.

For the tests, I change the company names in both flows to include an ampersand: "Acme & Sons Trading" for the dealer and "Kumar & Sons Systems" for sales. Then I assert that Server.Store.SignUps holds the full name. In the dealer test it is joined with the state, VAT, address, contact fields and the newsletter flag. In the sales test it is joined with the state, address, sales fields and the flag. If encoding were missing, companyName would be stored cut short and the joined string would not match. So the test fails on the old code and passes on the new.

I am keeping everything else in the tests the same, including the screen checks, the error messages and the timing assertions around the slow endpoints. That way the only thing that changes is the input, and any failure points straight at how the request is built.